Importing vendors has two problems. First, if the table in an Excel workbook does not start in column A (for example, there is a blank first column), the importer reads each field from the wrong column, so names, TINs and amounts get shifted. Second, a row whose TIN type cell is blank is rejected as an error, even though the type can be set before filing. Such rows should be kept, with the TIN read and a warning to review them. Both cases need test coverage so they stay fixed.

The workbook reader builds each row's values by taking the header range's first column number and adding the header index, then calling `excelRow.Cell` with that number. But `excelRow` is a row of the range, and a range row counts cells from the range's first column, not from the sheet's. The error does not show when the table starts in column A, because the column number 1 plus index 0 still lands on the first cell. When the table starts in column B, every value is read one cell to the right. The fix is to index the range row from 1 by header position. I am not switching to absolute sheet addressing, because the range already gives relative positions. The current tests never catch this because the test `Workbook` helper always writes from column 1.

So I give that helper a `firstColumn` parameter that defaults to 1. I then turn the existing mapping theory into a case that takes the file name and the start column, and add an xlsx case that starts at column 2. CSV only makes sense at 1. This reuses the whole end-to-end check of names, amounts and state records, and does not copy the test.

In `VendorRowMapper`, a blank or unrecognized TIN type is already flagged earlier as a warning. Then `TinValidator.Validate` runs and probably adds its own `TIN_TYPE_MISSING` error, which turns the row into an error. Making the validator lenient would likely weaken checks elsewhere, such as at filing time, where a type really is required. So I filter just that one code in the mapper, and add a comment saying the type is set before filing. Any other TIN problems still come through.

The new test reads a CSV row whose TIN type cell is empty and maps it. It asserts the following:
- The row has no errors. The failure message lists the issue codes, which makes it easier to diagnose.
- The TIN is normalized to "521648037".
- The type is `TinType.Unknown`.
- `ROW_TIN_TYPE_MISSING` is among the issues, so the row is still flagged for review.